The building-book UI code no longer builds: it checks the selection method against names that the `BuildingBookSelectionMethod` enum does not define. It should use the enum's real members so the project compiles. Each branch must still run for the matching mode: dialog category filtering or graphical selection.

The enum defines `kUndefined`, `kFilterElementsOnDialog` and `kSelectGraphicallyInProject`. This code still compares against `kSelectModelCategories` and `kSelectElements`, which do not exist. The first branch collects parent nodes through `getFirstLastIndexByElementCategory` with `categAll_Result`, so it is the dialog category-filter path and maps to `kFilterElementsOnDialog`. The second branch walks `SelectionFilter.SelectedElements`, so it is graphical picking and maps to `kSelectGraphicallyInProject`. I could add alias members to the enum, but that leaves two names per value. The data manager and the string converter are also being moved to the same canonical names, so I keep to one set.

`kUndefined` matches neither branch here, and the enum is also gaining `kLevel` and `kWhole`, which would skip both as well. Whether that is right needs a look. I also need to check the rest of the project for other stale names. A test should confirm the project compiles. It should also check that a dialog-filter selection fills the category nodes and a graphical selection uses the picked elements.